Many source files that use the InsERT nexo/Sfera SDK carry using directives for namespaces they no longer reference, such as InsERT.Moria.API, InsERT.Mox.Devices, QueryBuilder and DependencyInjection. The unused imports clutter the files, trigger IDE warnings and hide which SDK namespaces the code really depends on. They should be cleaned out across the solution.

In this file the header imports InsERT.Moria.API, InsERT.Mox.Devices, InsERT.Mox.DatabaseAccess.QueryBuilder and InsERT.Mox.Core.DependencyInjection. Nothing in the body probably references types from them anymore. The code relies on Dokumenty.Logistyka, Sfera, ObiektyBiznesowe, Wydruki and its Enums, Z.EntityFramework.Extensions, and the local NexoDrukarki and Zamowienia namespaces, and those stay. I want only the dead directives gone. I'm doing it by hand rather than running a blanket "remove unnecessary usings" over everything, because that tool could also strip imports whose only use is extension methods, such as the Z.EntityFramework bulk extensions or LINQ.

The same sweep has to reach the other files that import unused namespaces like Mox.Core, Mox.DatabaseAccess, Moria.Narzedzia, Moria.DaneDomyslne, PolaWlasne2.Adv2 and the dbg alias of InsERT.Mox.Core.Debugger. Each removal needs a check that the alias or namespace isn't referenced anywhere in that file, because a leftover use would break the build. The behaviour doesn't change, so the real test is a clean build of every project, ideally with no new errors or ambiguous-reference warnings.